The services test scene builder keeps its own copies of scene pieces that the shared UiScene helpers already provide. These are the main camera with its controllers, plain child objects, text labels, tk2d sprites and the tap on a world point. Because of that, services tests can build these pieces a little differently from the menu, dialog and kid-lock tests, and any fix to the shared pieces has to be made twice. The services scenes should be built from the same shared pieces, while keeping the services-only extras such as the camera's click sound.

Today ServicesScene builds everything by hand. MainCamera creates "Main Camera", tags it, and adds Camera, an AudioSource with the "click" clip, CameraController and TouchController. Part parents a new object and sets its local position. Label and Sprite call Part and then add a Renderer plus a TextMesh or tk2dSprite. Tap(Vector3) projects the point through Camera.main and sends a Began and an Ended touch, each followed by Host.Frame(). UiScene already has MainCamera, Child, Text, Sprite and Tap for the same jobs, and other scene builders (BugScene, MazeGamesScene) are being moved onto UiScene too. So the right move is for ServicesScene to delegate to UiScene rather than keep a parallel set of helpers.

I'll keep the services-specific bits here. MainCamera still adds the AudioSource with the "click" clip on top of UiScene.MainCamera. The public signatures of Part, Label, Sprite and Tap stay the same, so callers don't change. Part maps a null parent to a null transform for Child, and its x, y, z to a Vector3. Label passes z as 0 and then sets the text. Sprite returns the game object of the tk2dSprite. Tap(Vector3) forwards to UiScene.Tap.

I still need to check a few things in UiScene. Does MainCamera set the "MainCamera" tag, which Camera.main depends on? Does Child position with localPosition, the way Part did? Does Text add a Renderer as Label used to? Label and Sprite now read parent.transform directly instead of going through Part's null check. Any caller that passes a null parent would break, so I'll search for such calls. Tests should confirm that a services tap still reaches its collider through the camera. They should also confirm that labels and sprites land at the given local positions under their parent, and that the camera's AudioSource still carries the click clip.